The test project repeats the same fake Vault Explorer selection, queued job and Job Processor services as private nested classes in several test files, with small differences between them. We want one shared set of these test doubles, so the job-handler tests all drive handlers the same way and stay in step.

This test class nests private JobProcessorServices, Selection and QueuedJob classes. Another test file nests an identical Selection and QueuedJob. A third has its own JobSelection and a combined JobProcessor that implements both IJobProcessorServices and IJob, and it always creates an InventorServerApplication. Here, JobProcessorServices hard-codes InventorObject to null. So each file fakes the same host objects slightly differently. I plan to move them into one internal set in the test namespace. InventorObject becomes a settable property: this class can leave it null, and the Inventor job-handler test can pass an InventorServerApplication. I prefer this to keeping the combined JobProcessor, because splitting services from the job matches how the Job Processor hands them to a handler.

Removing the nested copies here means the class falls back to the shared types, which have the same names. That should need no edits at the call sites, except that any reliance on InventorObject being null now comes from the default value. The other two files drop their copies too. The Inventor test switches to Selection, QueuedJob(job) and JobProcessorServices with an explicit InventorServerApplication. I still need to check that each file keeps the usings it needs. The existing tests, including the Inventor PDF and DWG job test, should pass unchanged.